Several gameplay helpers are public only so the tests can call them: the car's grounded check, and the corner-tap judgement and hold-score lookups. They are about to become private. The race tests need to stop depending on them. Instead they should show the same behaviour through what the game really does: the car touching and leaving the ground around a mine, and corner taps made during an actual race. Tests that go through the real play path catch wiring mistakes that direct calls to a static helper would miss.

Today the mine test starts a race and steps until the car is running and `IsGrounded()` is true. It places an `ObstacleMine` 60 units ahead and steps until `IsGrounded()` is false. It taps the gauge to get a blue landing flag, then waits for `IsGrounded()` again before checking the skill boost. The corner test is a theory with five rows. Each row calls `UICornerView.JudgeCorner` with a touch that distance before and after a mark at 500, and calls `UICornerView.HoldScore` on the expected result. Once those three members are private, neither test compiles.

For the mine test I read the car's `isFrontTireContact` field directly, in place of the helper. That reads state the car already exposes, so I don't need reflection or a friend-assembly opening. Reflection or an internals grant would tie the tests to private names, which is what this clean-up is trying to end. One difference matters. `IsGrounded()` is front-or-rear contact, so "not grounded" meant both tires were off. Now the wait ends as soon as the front tire lifts, which may be a bit earlier. The `stableInfo.isTap` assertion right after probably still holds at that moment, but I need to confirm it in the car's tap logic. The final wait for front contact before the boost checks should behave the same in practice.

The corner test becomes a single fact that plays a real race. Before starting, I write five entries into the server play state's `mapInfoObject.curveList`, spaced 400 apart, so the UI builds five separate corners. I then take `UIView` and walk its `cornerList`. For corner i, I place the car at `markBeginPosX` minus the distance and call `OnCornerButton`. Then I place it at `markEndPosX` plus the distance and call it again. I assert that `cornerBeginResult` and `cornerEndResult` both equal the expected tier, and that `touchEndScore` equals the expected score. This still judges a tap before a mark and a tap after one, but now through the button handler and the corner model. One race setup with a loop costs less than five separate race starts, which is why it is a fact and not a theory. The expected pairs stay as they were: 10 is PERFECT for 10, 15 is GREAT for 5, 20 is GOOD for 3, 25 is BAD for -1, 26 is MISS for -3. These depend on the `CornerConst` tiers being inclusive at 10, 15, 20 and 25.

Edge cases to watch. The loop assumes `cornerList` keeps curve order and that each button press lands on the intended corner. I should check that a 26-unit miss past one corner's end can't be attributed to the next corner, which starts 400 units on. The positions I set zero the car's y and z, which should not matter for judging by x alone. I also assume `touchEndScore` records the hold score of the end judgement. That needs a look in `UIView`.

While editing, I drop the `System.IO` and `UnityEngine.SceneManagement` usings, which nothing in the file uses. The test then pins down both tiers, before each begin mark and after each end mark, and the score recorded on the corner.